When an Excel sheet has an empty key or text cell, the generated JSON repeats the previous row's key or text instead of leaving it empty. The h5 sheet is also always read with the main sheet's key column, even though it has its own key setting. Empty cells should give "", and each sheet should use its own key column.

Today `analyze` declares `key` and `value` once, before the row loop, and sets them only when the cell object is non-null. A null cell therefore keeps the previous row's string, and a missing value silently copies its neighbour's text. `analyze` also takes `key_index` from `GlobalData.key` for every sheet, so the h5 pass ignores `GlobalData.key_h5`. That is wrong whenever the h5 key sits in a different column. I'll declare `key` and `value` as "" inside the loop so each row starts empty. I'll also pass the key column in as a parameter and have `reset` supply `GlobalData.key` or `GlobalData.key_h5`, rather than branching inside `analyze`. The h5 row count is already passed that way, so this matches.

Tests should pin two things. With no h5 sheet, an empty text cell must come out as "" in zh.json. With an h5 sheet whose key is in column 4, both sheets' pairs must appear in en.json and zh.json. `FileManager.WriteFile` also needs to return true on success, because Main prints each name only when the write reports success.